Two places in the Player class use throwaway names that hide what the values are. In the knockdown path, the body's position is saved as tempPV3 before an offset is applied, so the tween can bring the body back to the ground. In the nearest-enemy search, a float called temp holds the smallest distance found so far. Both names make the code harder to read and review. I want these variables renamed to say what they hold, with the nearby comment updated to match. Behavior must stay exactly the same.

In the knockdown branch, when bePlayerCombination is false, the code reads MyTFBody.position into a local. It then moves the body to that point plus tryPositionDis. If tryDownTm is not zero, it tweens the body back to the saved point with DOMove and sets beDownGround to true on completion. The comment above explains that the local is captured before the offset. The name tempPV3 says nothing about that role. The value is where the body rests on the ground, so I'll call it groundPos. The comment names the variable directly, so it has to change in the same edit or it will point at a name that no longer exists.

The targeting code seeds a float with int.MaxValue and reuses it across three loops. The first loop picks the nearest enemy in front, over the combined ground and sky list. The second does the same over curSkyEnemyBionts only. The third does it over the combined list again, but only for targets that can be attacked: not BeInvincible, or a Monster3 or BossFly. Each loop starts by resetting the float to int.MaxValue. In every case the float is the running minimum distance, so minDis fits. I'll rename every read, write and reset of it so no stray temp is left behind.

I considered a bigger cleanup. Each condition also checks Vector3.Distance(...) <= tempDis, which just recomputes tempDis and is always true. The three loops could also share one helper. Either change would alter the structure, not only the names. I'd rather keep this step a pure rename, so anyone reviewing it can confirm at a glance that nothing changed in behavior. Those refactors can come later, on their own.

There are no real edge cases, because the values, their types and the order of operations stay the same. The one thing to check is scope. groundPos must not shadow an existing member or local, and minDis must not clash with any other name in the method. The new names are only used inside their blocks, and the build will catch any conflict. Both variables are local, so nothing outside the method refers to them and no other file needs changes.

A test should confirm that the behavior is unchanged. On knockdown with a non-zero tryDownTm, the body should start offset by tryPositionDis, return to its starting position, and then set beDownGround. For targeting, a scene with several enemies at known distances should still produce the same minDistanceEnemyBiont, minDistanceSkyBiont and minDistanceCanAttackEnemy as before. That includes the case where the nearest enemy is invincible and is skipped for the can-attack result.